The media-creation pages are moving to the newer removable-media handler, but this page still builds and talks to the old one. While some pages use the old handler and others the new one, the flow has two separate sets of callbacks and status values, and nothing keeps them in step. This page should run on the same handler as the rest of the flow. Everything the user sees must stay the same: the insert-media prompt, media detection, split and disk-full messages, and Cancel staying on the page while it waits for media.

This page keeps a private `rmcH` field of type `RmcHandler` and builds it from `m_BRCCHandler` and `m_ContentHandler` once the target drive and `sftcons.xml` path are set. It then wires a long list of callbacks, each through a delegate type nested in `RmcHandler`: insert-media prompt, media info, detection, cancelled wait, device count, burn init, split start, split failure, split end and split abort, ISO reuse, several device and engine failures, disk full and restore point too big. `btnCancel_Click` logs `RmcHandler.RmcCurrentStatus.WaitingForMedia` and compares `rmcH.CurrentStatus` against it. When it matches, it sets `dwRetVal` to 0 and stays on the page. Otherwise it goes to the branch that unregisters, unlocks the tray and navigates.

The other pages in this flow, such as `CONS010` and the burning page with `hookUpBurning`, are switching their field, constructor, status checks and delegate types to `RmcHandler2`. If this page stays on `RmcHandler`, its status comparison and its callback types belong to a different class than the rest of the flow. So I move this page over in the same way: the field type, the constructor, the enum in the cancel handler and its log line, and every `new RmcHandler.XxxFunction(...)` all become `RmcHandler2`. The callbacks still point at the same page methods, so behaviour should not change. `NotifySplitAbortedFunc` stays mapped to `WaitForMediaCanceledFunc`, and `NotifyRpTooBigFunc` stays mapped to `ErrorDiskFullFunc`.

The one place I can't just rename is `PleaseInsertMediaFunc`. The page method takes no arguments, and `RmcHandler2.PleaseInsertMediaFunction` probably has a different signature, maybe with parameters. I could change the page method to match, or add a small wrapper method. Instead I use an anonymous method with no parameter list, `delegate { this.PleaseInsertMediaFunc(); }`. It fits whatever parameters the new delegate declares, ignores them, and leaves the page method as it is. `CONS010` does the same, so both pages look alike. This only compiles if the new delegate returns void and has no out parameters, and I still need to confirm that on `RmcHandler2`. It also means the page ignores whatever extra data the handler passes. That is fine for now, because the current method never needed it.

Edge cases sit mostly in the cancel path. The wait-for-media branch depends on `CurrentStatus` reporting `WaitingForMedia` at the same times as before. If `RmcHandler2` sets that status at different moments, Cancel would unregister and navigate away when it should stay. I need to read where `RmcHandler2` assigns `CurrentStatus`. The comment that the detected media type holds -1 until `MediaDetectedFunc` or `DetectedMediaFunc` stores it also assumes `RmcHandler2` still calls those two callbacks.

Beyond this file, `m_BRCCHandler.Register` must accept an `RmcHandler2`, as the burning page already passes one. I also need to make sure no remaining page still declares or calls `RmcHandler` members, including the static `deleteFakeRMCFile`, which another page now calls on `RmcHandler2`. The other files in this set also change DPI and logging-component values. Those are unrelated to this page and I leave them alone.

A test should check four things. Pressing Cancel while the handler reports `WaitingForMedia` sets `dwRetVal` to 0 and keeps the page open. Pressing Cancel in any other state takes the unregister-and-navigate path. When the handler raises the insert-media notification, the page's prompt runs once, whatever arguments come with it. A detected media type ends up pushed as `burn_mediaType` when Next is clicked.